Opening 部门结构信息 (DeptInfo) under 组织结构管理 always shows the positions of the root department. To work on any other department's positions, the user should first choose which department, and cancelling that choice should open nothing.

Right now the DeptInfo screen factory builds a DeptPositionModifyForm and hard-codes its DeptID to Department.ROOTID, so every user lands on the root department. I want the factory to ask first. SelectDepartmentForm already exists, so I show it modally with this as the owner and preset its DeptID to ROOTID, which keeps the root as the default choice. If the dialog doesn't return DialogResult.OK, the factory returns null. The screen mechanism presumably treats null as "nothing opened", but OpenScreen's handling of null still needs a look. On OK, I pass the chosen DeptID to the form. I'd rather do this than add a department picker inside DeptPositionModifyForm, which would change that form for its other callers.

Because the screen now puts up a modal dialog, the UI test that opens every screen will stall on it. That test must press btnOK on a SelectDepartmentForm and carry on. A new test should create a department, pick it in the treeDept tree, confirm, and then check that DeptPositionModifyForm shows that department's ID and name. It should also check that cancelling makes OpenScreen return null.